In dash mode, when the police car is played, cones, wooden drums and hay bundles never show up on the road. So the career missions that count cones hit, drums hit and hay bundles removed cannot be completed by playing. These objects should spawn on the road, keep pace with it, and register a hit when the police car steers into them.

The scene builder sets up GamePlayController with traffic cars, the helicopter and the burning taxis, but it never fills gpc.missionObjects. The controller is about to start three generator coroutines, for cones, drums and hay bundles, when the mode is DASH_MODE with POLICE_AS_PLAYER. Those coroutines read indices 1 to 3, so I'll pass a four-entry array with a null placeholder at index 0. Each prefab gets a MissionObject for the hit counting and an ImpactMovement so it moves with the road the way other road objects probably do. It also gets a Rigidbody with gravity turned off, because the objects spawn 5 units up and must not fall. The existing Trigger helper adds a box trigger, and I'll centre it at -5 on y so it reaches down to car height.

A test should play as the police, wait for "Cone(Clone)" to appear, steer toward it, and check that GetNumberOfConesHit reaches 1 with no exceptions thrown.